Choosing a tab on the graphics form does not change the graph type. Whatever tab is picked, the graph falls back to the first type, and the current test asserts exactly this broken behaviour. Selecting a tab should show the matching graph type, and the test should check that it does.

Both ccg and ccj on CGraphicsForm send message 0x131B to the control whose handle is at offset 224 and use the reply as the tab index. A tab control does not recognise 0x131B, so it answers 0. Every tab selection therefore passes 0 to bmh. The existing test shows the effect: it sets the type to 4, selects tab 2, and gets 0 back. The message that returns the current tab is TCM_GETCURSEL, 0x130B. I am changing both handlers to send that and rewriting their comment to match. I am keeping the `(uint)nIndex <= 4` guard, so -1 (no selection) is still skipped and only indices 0 to 4 become a graphic type.

I am also tightening DialogTemplates so it describes only controls that are neither edits nor buttons. That means removing the button entries, the 1009 graph entry and the CAboutDlg line, and updating the summary to say so. I still need to check whatever reads this table to confirm it does not depend on those entries. The 1006 tab keeps its 5 items, which makes index 3 a valid selection. The test should select tab 3 on CGraphicsForm and assert that the int at Graphics + 308 + 84 is then 3. It should keep the existing check that 1009 is redrawn at startup.